The repository methods `GetKeywordAggregatesAsync` and `GetPageAggregatesAsync` name their returned tuple elements `Items` and `Pagination`. The other implementation of these same methods names them `Data` and `Pagination`. Both should use one agreed set of names, `data` and `pagination`, so callers can rely on them whichever repository they use.

Both aggregate methods here return a `(List<T>, PaginationData)` tuple whose elements are named `Items` and `Pagination`. The other repository's versions of the same two methods use `Data` and `Pagination`. Tuple element names have no runtime effect, but they do matter at compile time. If these methods implement a shared interface, which is probably the case, the compiler rejects signatures whose tuple names differ from the interface's. Any caller that reads `.Items` or `.Data` by name is also tied to one implementation. I'll change only the names to `data` and `pagination`, matching the other implementation, and leave the element types and order as they are.

The lowercase names break the usual PascalCase style. I'm still following them so every signature agrees, rather than picking yet another spelling. The same names may need to go into any interface declaring these methods, and that still needs a look. Callers that deconstruct by position or use `var` are unaffected. Any that access `.Items` by name must switch to `.data`. The compiler pins most of this down. A test could also read `.data` and `.pagination` from each method's result to fix the agreed names.